In the squad centre, a general can be put into a team by tapping him in the list or by dragging him onto an empty slot. Once he is in a slot, though, there is no way to take him back out, so a player who places the wrong general is stuck with him. Tapping a general in his slot should remove him from the team, with the server doing the removal. Tapping an empty slot should do nothing.

The mediator already handles placement. On register it reads the position, wires the defence button, calls View.InitSquadUnits, and has the general grid tap route to PutGeneral with the first free, unlocked slot. Drags from the list also end in PutGeneral. The slots in View.squadUnitList have no click handler at all, which is why the team can only grow. PutGeneral updates _team and _free and calls ShowFormation.

My plan is to put an onClick on every SquadUnit right after InitSquadUnits. Each handler gets its own local copy of the unit, so the closure does not share the loop variable. The handler finds the general through MarchTeamProxy.GetMarchTeamGeneralByPos(_team, unit.position). If there is no team, or the slot has no general, it returns early, which covers empty and locked slots. Otherwise it builds a MarchTeamVO with the city id, _team.marchTeamId, _position, and a single TeamConfiguration holding the general's id, and sends it to MarchTeamProxy.DismissGeneralInMarchTeam. The server is the authority here. I am deliberately not changing _free or _team locally the way PutGeneral does. The view probably refreshes from the proxy's reply, since the class summary says new teams refresh it, but I still need to confirm that dismissal fires the same refresh. I also need to check that the slot collider does not conflict with the drag-drop target used by the tutorial.

The class summary should say that tapping a general in his slot takes him out of the team. A test should open the squad centre on a team that has generals, tap an occupied slot, and wait until the server's team no longer contains that general and he shows up in the free list again. It should also tap an empty slot and check that no request is sent and no error is logged.